The character status class is hard to read and review. Many locals and parameters have names that say nothing or are misspelled, such as `valxx`, `asd`, `AA`, `rateAA`, `ramdom`, `resuylt`, `barObAA`, `spri`, `cac`, and a bool called just `flag`. There are also a pointless cast and throwaway copies of a field. Anyone tuning elemental damage rates, the drop-budget loop, HP bar placement or timing limits has to work out what each value means first. I want clear, meaningful names throughout, with gameplay behaviour exactly as it is now.

The logic in this class is sound. The names are not. `WeekSaport` builds up a damage multiplier in `valxx` and holds each masked attack attribute in `asd`. The drop routine keeps a shrinking budget in `rateAA` and compares it against `ramdom`. `get_attack` works on a value called `AA`, while `nockBackMainus` uses an unrelated `AA` for the per-frame knockback step. `createBar`, `updateBar` and `CheckbarCreate` take a bool named `flag` that only ever ends up as `hpBar.noDamege`. The comments that explain the tricky parts already exist: the drop decay by 7/8 minus 30, the 0.3 s attack-wait floor and the 0.01 creation-delay floor. The code around those comments still reads like scratch work.

So I'm doing a rename-only pass. `valxx` becomes `rate` and `asd` becomes `attackBit`. `rateAA` and `ramdom` become `dropBudget` and `roll`, and `AA` becomes `attack` in `get_attack` and `step` in the knockback code. I'll also rename `CasalPoint`, `valAA`, `resuylt`, `cac`, `bSp`, the bar prefab and instance locals, the two sprite locals in `setColor`, and the sorted-position and center vectors. `flag` becomes `noDamage` in all three bar methods, because that is what it controls.

I'm keeping the structure as it is, even where it invites a bigger cleanup. One example is the run of near-identical if-blocks in `WeekSaport`, which could become a table. Another is the duplicated roll in the drop loop. Either cleanup would change how the comparisons are ordered and would make the review harder. The aim is that anyone can check every line as the same expression under a new name.

Two small non-rename edits look safe. First, `createBar` and `updateBar` copy `barChangeY` into a float `changeA` just to compare it against `localPosition.y`. Comparing the float directly to the int field promotes the int to float in the same way, so `changeA` can go. Second, the life regeneration line casts `getLifeMAX()/125` to int. The comment above it describes integer division, so `getLifeMAX` probably already returns int and the cast does nothing. I still need to confirm its return type before dropping the cast. If it returned float, dropping the cast would change compilation.

The parameter renames on the public `createBar` and `updateBar` do not affect positional callers. Any caller in the project that passes `flag:` as a named argument would stop compiling, so I need to search for those. I also need to keep each rename within one method's scope. The drop loop already has other locals, such as `boxObj`, `boxSpeed` and `cristalPoint`, so the new names must not shadow or collide with them. Log strings like "baseRate" and "Cristal  rate" stay byte-for-byte, because only the variable feeding them changes.

Since behaviour must not move, tests should pin down the numbers the comments promise. For `WeekSaport`, pick attack and defender attribute combinations and check the multiplier matches the `RAT_VAL`, `RAT_VAL_DOWN` and `RAT_VAL_ST` products. For the drop budget, check the truncation example: drop rate 10 at clear level 3 gives 13 times the bonus. Then check the decay sequence from 200, which goes 145, 96, 54, 17 and then stops. For the floors, `get_f_attack_wait_Max` should never go below 0.3 and `get_f_CreateDelay` never below 0.01. `get_Watch_Range` should return 175, or 275 while tinted red, for short ranges. The HP bar should flip below the unit when y is at or above `barChangeY`, including a unit exactly on the threshold.